When one of the vector copies in a CMnsImageMeasMessage constructor throws, the native vectors it has already created are not released, so every failed construction leaks native memory. A failed construction should leave nothing allocated.

Both constructors call CreateVectors before the try block, set a flag once construction succeeds, and in the finally block call base.Dispose(true) when the flag is unset. The comment assumes this reaches the code that frees the vectors. But base.Dispose(true) is a non-virtual call straight into CMnsMessage's implementation. It skips this class's own Dispose override, which is probably where the vectors are released. So only the base part gets cleaned up and the vectors leak.

Calling this.Dispose(true) instead goes through virtual dispatch. The override runs, and presumably it still passes on to the base. I also need to correct the comment so it no longer claims the cleanup happens through base.Dispose. I still need to check that the override can cope with a half-built object, where some vectors are filled and some are not, and that it does not free anything twice if it runs again later. A test should force a copy to fail and confirm the vectors are gone afterwards. The pen message finalizer change is related: it fixes a similar missing free on that path.